When summoning several selected cards, an empty entry in the selection uses up one of the allowed summons. A later card in the selection is then never placed, even though there is room on the field. Summoning should keep going through the selection until the allowed number of cards is actually placed, so gaps in the selection no longer cost a summon.

Right now each of the three summon routines loops i from 0 while i is less than nums. It summons selectcard[i] only when the slot is non-null and doLib.GetFieldCount() is at most 6. nums is the limit, capped at 7 minus the field count. Because the loop bound is nums, a null at an early index burns an iteration, and the routine never reaches a valid card sitting at or past index nums. The fix I want is to walk the whole selection, bounded by maxcount, and decrement nums each time a card is really summoned. The loop stops once nums hits zero. Trying to compact the array first would touch more code than needed.

The field-count check on every pass stays, since the field can grow during the loop. I need to make sure maxcount really is the length of selectcard, or at least no larger, so indexing stays in range. That is probably true, but it needs a look. The same edit goes into all three copies of the loop. A test should select a null followed by a valid card with nums equal to 1 and expect that card to be summoned. It should also check that no more than nums cards are placed.